The CMS page-data code has accumulated noise that makes it harder to read and review. Filter lambdas store a boolean in a temporary only to return it. A property-name string is copied into a second local for no reason. Every loop over merged properties or custom fields carries an explicit cast to an enumerable of string key/value pairs. Please tidy these spots so the intent is obvious at a glance, without changing any output: the same keys and values must end up in the returned dictionaries, with the same precedence. Neighbouring CMS code with unclear parameter names gets the same treatment.

The property-selection method picks public properties by one of two filters: those marked with JsonPropertyAttribute, or those not marked with JsonIgnoreAttribute. Each lambda assigns the IsDefined result to a Boolean local and returns it on the next line. The dictionary-building method works out propertyName, lowercasing the key in one branch, then copies it into jpn and uses that only as the key when the database value is non-empty. Both need just a direct return and a direct use of propertyName. Since no other read of jpn in that method is visible here, dropping it changes nothing.

The repeated casts on GetMergedProperties() and base.CustomFields before each foreach are the part I want to verify rather than assume. Dropping them is only behaviour-neutral if both already enumerate as string key/value pairs, which is probably true because the loop bodies assign val.Key and val.Value straight into string-keyed results. I still need to check their declared types. If either were a non-generic dictionary, the loop variable would become an object and the assignments would stop compiling, so the build would catch it. The subtler case is a type that exposes its own GetEnumerator or several enumerable interfaces, where foreach might pick a different enumerator than the cast did. I'll check that before removing the casts. Precedence must stay as it is: merged properties overwrite, custom fields only fill missing keys or follow the isEmptyOnly branch.

In the related base class, ToHtmlBefore and ToHtmlAfter take a Page argument named fDict, which is misleading. Renaming it to page does not break positional callers, but I should look for named-argument calls and overrides that still use the old name. A test should compare the dictionaries each method produces for a page with JSON-attributed properties, empty values, merged properties and overlapping custom fields, and confirm the keys, values and precedence are unchanged.